The processing and status record reports only work for one machine at a time. On the conditions page a user can pick all machines (全機), or narrow to a group, but there is no page that shows every matching machine together. Choosing all machines for processing should lead to a page with a heading and table for each machine. The same goes for the status record, narrowed by group when one is chosen. Each table should hold exactly what that machine's own page shows. A request for one specific machine should still end up on the single-machine page.

The report tests already walk the site the way a browser does. PageCondition/Update stores the conditions, and the report controller reads them through [PageCondition]. They cover the conditions page, the machining record of one machine, of a group and per program, processing, the status record and its day view, alarms and the CSV download. Processing and the status record are covered only for a single machine. For the day view, the existing test pins that a MachineId of -1 is sent back to /PageCondition, because all machines at once is not a day view.

The new multi-machine controllers, PluralNCProcessing and PluralNCStatusRecord, handle MachineId -1 themselves. They redirect any other id to NCProcessing or NCStatusRecord with the same PageItem. They take StartDateTime, EndDateTime, Group1Name and Group2Name, and processing also takes SpanTime. Their services return one context per machine. I could instead teach the single-machine controllers to loop over machines, but that would tangle two page shapes in one action. Keeping separate controllers lets each view repeat the per-machine table.

The direction the tests need runs both ways. Asking NCProcessing with -1 has to arrive at the page of all machines. Asking NCStatusRecord with -1 and group "Line A" has to arrive at the group page. So the single-machine controllers probably need a redirect for -1 toward their plural counterparts, which still needs a look. Going the other way, PluralNCProcessing with machine 1 lands on /NCProcessing, and PluralNCStatusRecord with machine 2 lands on /NCStatusRecord.

To compare content per machine, I'll add a PerMachine helper. It splits the page's cells at each machine name from the sample data (SR-30i, SR-18i, M-700) and keys the pieces by name. The keys then pin both which machines appear and their order. All machines gives three names, and "Line A" gives SR-30i and SR-18i. For processing with a 4-hour span on the report day, I'll pin SR-30i's 08:00–12:00 and 12:00–16:00 rows. Those rows carry O1000(SHAFT-A), counts, times, ratios and the running totals, the same values the single-machine page shows. The cycle-time display type follows the single page's rule: 1 unless the setting is positive.

For the status record of "Line A", I'll pin each machine's status codes with Label text, durations and shares. SR-30i gets 20, 0 and 10. SR-18i gets 0 and 20 at 4:00:00 and 50 each. The status record's conditions page turns off the span option (BSpanTime is false). The request still passes 4 through the helper, and the expected values should not depend on it. Finally, I'll widen the file's opening comment so the list of covered jobs includes processing and status record for one machine or all.